When a persistent class has a stored subclass that keeps its own table, loading objects of the base class misses the subclass's rows. For example, a ReturnOrder derived from Order and saved to its own table is left out of an XPCollection<Order> and out of a customer's Orders collection. Because it is never loaded, it is also left behind when the customer is deleted. Loading a base class should return the objects from every table its stored subclasses use, as instances of their real types. The query's sort order and its top-records limit must still hold across the combined result.

Today GetObjects runs each ObjectsQuery against its own class's table in one select batch. Objects already in the session are reused unless the query forces a reload, and references are loaded afterwards, one query per referenced class. That works when the whole hierarchy shares one table. It fails when a subclass like ReturnOrder has its own table: a query on Order only reads Order's TableClass, so those rows never come back. The effects spread to collection properties and to cascading deletes, which depend on what gets loaded.

I want to keep the existing loading logic intact and move it into a private LoadObjects. GetObjects then becomes a fan-out step in front of it. For each query, I collect the distinct TableClass values of the valid types in TypesManager.AllTypes that are assignable to the queried class and whose table differs from the class's own. I only do this when the class IsTypedObject, because untyped classes have no type records to consult. The class itself always comes first, followed by one cloned ObjectsQuery per extra table with the same criteria, sorting, top count, patcher and force flag. Every table query for every original query goes into a single LoadObjects call, so it is still one batch. This keeps the loaded-object bookkeeping and reference loading shared and avoids doing them per table, which is why I prefer it to a loop of separate GetObjects calls.

Merging needs care. Each table query is already sorted and limited on the server, but the concatenation is not in order. So when a query has more than one table and sorting, I sort the merged list with XPCollectionCompare.CreateComparer, using an EvaluatorContextDescriptorXpo and CriteriaTypeResolver built for the queried class. Then I trim the list to TopSelectedRecords. Limiting each table to the top N is correct, because the global top N must come from the union of the per-table top Ns. Without sorting, the class's own rows come first, which is arbitrary but matches the old order for single-table classes. A class with no separate subclass tables takes a single-table path, so its behaviour should not change. The criteria must make sense against the subclass table; since the subclass inherits the base members, I expect they will. Duplicates across tables should not occur, since each row lives in one table.

Other paths may still deserve a look, such as counting and paging in collections, which probably go through their own query routes and would still see only the base table. The deletion cascade should follow once the collection loads every member.

The test should save a customer with an Order of 30 and a ReturnOrder of 20. In a new unit of work, XPCollection<Order> sorted ascending by Amount should give 20 then 30, proving the merge and the resort. The customer's Orders should contain a ReturnOrder instance. Deleting the customer and committing should leave no ReturnOrder rows.